When a sale is paid with a gift card, the GIFT CARD payment method carries no ledger account. The payment then cannot debit the account that was credited when the card was issued, so the liability created by issuing the card is never cleared. Configuring gift cards should leave that payment method linked to the issuing service's account. Running the configuration again should repair a payment method that lacks the account.

Today `ClsGiftCard.Configurar` creates the GIFT CARD `forma_pago` only if `FormaPago()` returns nothing, and it sets just the name, the type and an order after the existing ones. It never sets `cuenta_id`. If the payment method already exists, it is left as it is. So a gift-card payment has no link to the account that `srv.cuenta_id` credits on issue. The fix is to create the payment method with `cuenta_id = srv.cuenta_id`. When it already exists, `srv.cuenta_id` is greater than zero, and the two accounts differ, I update the payment method and add a message to `hecho`. That way an installation already configured is repaired by re-running the configuration. There is no need for a separate migration.

The sale test currently inserts a bare `forma_pago` by hand, which would skip the account entirely. I switch it to `ClsGiftCard.Configurar(11000, False, "", conn, Nothing)` so it uses the real setup. Then I assert that the `libro_diario` line with debe 100 for the sale's `proceso_id` hits account 11000. The configuration dialog test should also check that a payment method reset to account 0 gets the service account back after clicking configure again.